Tab keys for compared objects are too coarse today. The engine marker is always "is", even when the projects run on PostgreSQL. Only one of the view item types gets a "view-" prefix. Triggers, procedures and tables share bare keys, so objects of different kinds with the same pair of names can collide. Every object kind, and the engine, should yield a distinct key.

The key builder makes a string from the item type number, a hard-coded "is" marker, and the two selected names. Only ViewsDbo gets the "view-" prefix. Every other type goes through the default branch, which calls CreateTabkey with TablesStructText, so triggers and procedures are folded into the table-text key and lose their own type. The mode marker also ignores the engine. Dratelor.ModelDiff.Coreflow now carries an RdbmsType, so I choose "is" for SQLSERVER and "pg" otherwise.

I am switching on every known kind. ViewSql, ViewsDbo and ViewsDefn get "view-". Triggers get "trigger-". The four stored-proc types get "proc-". Only TablesStructText and TablesStructure keep the shared structure/text key, so those two tabs still open as one. Anything else falls to a plain "table-" prefix rather than the text key. One case needs a look: any caller that opened a proc or trigger tab through the old shared key. Tests should pin the "pg" marker when Coreflow is POSTGRESQL, distinct prefixes per kind, and structure and text mapping to the same key.